In `ChangeColor`, the local that holds the renderer's material array is called `temp`. The same vague placeholder names (`temp`, `dis`, `money`, `i`, a misspelled `targetRotaion`) appear in other scripts too. Readers have to work out what each one holds, which slows down review and maintenance. These locals should have names that say what they are, and the behaviour should stay exactly the same.

In `ChangeColor`, the method gets `meshRenderer.materials` into a local called `temp`. In the white branch it fills every slot with the last entry of either `TransStageMaterial` or `StageMaterial`, depending on `StageManager.isSelectScene`. In the other branch it gives each slot a randomly picked material. Both branches write the array back to `meshRenderer.materials` inside the loop, on every pass. I'm renaming `temp` to `materials` so the name matches what it holds. It's a local only, so nothing outside the method refers to it.

I'm keeping this a pure rename. I could move the write-back out of the loop or cache the `MenuInfo` instance, but that would change behaviour or at least muddy the review, so it belongs in a separate change. Other scripts get the same treatment: `targetRotaion` becomes `targetRotation`, `dis` becomes `angle`, the loop variable `money` that actually iterates levels becomes `level`, and the collider loop variable `i` becomes `playerCollider`. Those other files will also get a few small adjustments beyond renaming, such as using `minSpeed` and `minTurn` in place of literal steps and dropping a redundant `* 1`. Those need their own check that the constants hold the values the literals had. There is no behaviour to test for the rename itself. A quick check that both material branches still recolour a stage object is enough.